Repairing stale item claims does not reliably cover every stocked item. FixClaimedItems walks the keyed stock index rather than the array-based index that now holds the stock, so some stale claims can survive a load. Every stocked item should get the chance to repair its own claim state.

Today FixClaimedItems iterates stockedItemsByItemID.Values. For each entry it walks the quality lists, then the material lists, and calls FixClaimedItems on each item. The stock is now held in the allItems array, indexed by item ID, and that is the index the summary comment should describe. Walking the dictionary probably ties claim repair to a structure that no longer matches the real stock, so some items may never have their claims checked. I will loop over allItems by index instead and keep the same inner walk: quality lists, then material lists, then each item's own FixClaimedItems. Per-item claim logic stays where it is.

The array has a slot for every item ID, and IDs that were never stocked leave their slot null. I need a null check before touching Items, or an empty new game would throw. A test should check two things. First, calling FixClaimedItems on a fresh, empty stock does nothing and does not throw. Second, after loading a fortress, a stale claim on a stocked item is reached and released. The existing test, FixingClaimsReachesAStaleClaimInTheStock, depends on an A.ConstantPool stop inside Item.Abandon. I am dropping it rather than carrying that reliance over.